On machines set to a non-US regional format, clicking a Tuesday afternoon slot in the week view can give the appointment the wrong day. The month and day may come out swapped, or the click may fail when the day is above 12. The selected date should always be the Tuesday of the chosen week at midnight, whatever the user's culture, so that bookings land on the day that was clicked.

Each Tuesday slot handler (TUE_12PM_4, 1PM_4, 2PM_4 and 3PM_4) builds `dt` in a roundabout way. It takes `MondaySelectedDate.AddDays(1d).Date` and formats it with the invariant "d" pattern, which is month/day/year. It then hands that string back to `Conversions.ToDate`. That call probably parses with the current culture, not the invariant one. Under a day-first culture, 03/10 would read as 3 October instead of 10 March, and 03/25 would throw. The existing comment says the round trip only keeps the date part, but `.Date` already does that, so the string step adds nothing except the culture risk.

I'll drop the round trip and assign `MondaySelectedDate.AddDays(1d).Date` directly, and reword the comment to match. Parsing the string back with `DateTimeFormatInfo.InvariantInfo` would also fix the mismatch. It still formats and parses a value for nothing, though, so assigning the value directly is simpler. The same pattern appears in the Thursday and Friday handlers and probably elsewhere, so every slot handler needs a search. A test should run under a day-first culture such as de-DE or en-GB. It should click a slot in a week whose Tuesday falls after the 12th and check that `dt` equals that Tuesday at midnight.